The cursor shows the wrong colour for the powers. Right-clicking uses the magnet/lightning power, but the cursor only turns yellow on a middle click, and the blue crystal cursor appears on a right click instead. Players get feedback that doesn't match the button they pressed. Each power's colour should appear on that power's own button, and only if the player has that power. Along with the fix, the lightning behaviours need test coverage: push particles following Ralph, switching machines, keeping one target on, and fired bolts switching magnets.

In CursorScript, a left press sets the green cursor and starts MouseClickChange to switch back. A press of mouse button 1 (right) with hasCrystalPower sets cursorBlue. A press of button 2 (middle) with hasMagnetPower sets cursorYellow. In the existing Ralph tests the lightning power that toggles magnets is used with Click(1, ...), so the magnet power is on the right button. The yellow cursor is therefore on the wrong button, and the crystal colour sits on the button the magnet uses. The two checks have their buttons swapped.

The smallest fix is to swap the button numbers in those two conditions and leave the power checks and textures alone. The yellow branch then checks GetMouseButtonDown(1) with hasMagnetPower, and the blue branch checks GetMouseButtonDown(2) with hasCrystalPower. I could instead swap which texture each branch sets, but that would tie the colour to the wrong power flag. Swapping the buttons keeps each colour with its own power. Both branches still start MouseClickChange, so the revert works the same as for green.

I'll extend the cursor test and rename it, because it now covers every power colour and not just green. It should use Playground(magnet: true) and assign cursorBlue and cursorYellow textures. After the left-click green-and-back part, it presses button 2 and expects the cursor to stay cursorNorm, since the crystal power is probably not granted by that playground. Then it presses button 1 and expects cursorYellow. The middle button is still held when the right press comes, but only the down edge of button 1 matters, so that works. The test pins both sides: the magnet colour is on the right button, and an ungranted power changes nothing.

The push test now asserts the PushParticles clone is playing and keeps a reference to it. After Run(0.3f), the particles' position should equal Ralph's. Ralph is moving fast diagonally by then, so this only holds if the particles follow him. Whether they are parented to Ralph or moved each frame is decided in the push code, and that still needs a look. An exact Vector3 equality is strict, so they probably need to share his transform.

For lightning against machines, I'll build a "Machine"-tagged kinematic ground block with a MovePlatform to Ralph's right and a box magnet to his left. A right-click left turns the magnet on. A right-click right sets machine.wait, turns the first magnet off, and sets RalphLightning.lastMagnet to the machine object. A second right-click on the machine clears wait. This pins the one-target-on rule across both kinds of target, and that stopping a machine can be undone.

I'll also cover the Lightning gun on its own. I'll set up a Bolt prefab with a rigidbody, a collider, and a LightningBolt whose "particles" is a Sparks prefab, and wire "lightningBolt" and "lightningSpeed" on the gun. After Fire(Vector2.right), RunUntil must see the magnet turn on within its limit. One frame later the Bolt clone must be gone and the Sparks clone's ParticleSystem must be playing. If the bolt collision or the spark spawning doesn't do that yet, those parts of the lightning scripts need the same attention.